The asynchronous web-service completion types in the RM.localhost namespace, such as GetOrderLicensesCompletedEventArgs, GetPartnerCompletedEventArgs and GetNewestVersionCompletedEventArgs, cannot be created with the service's outcome. Each holds a private results array, but nothing ever fills it. The client proxy therefore has no way to hand results, errors, cancellation or user state to these event arguments. Completion handlers never see the returned orders, partners, versions or serial-number info. Every one of these types should carry the operation's outcome in the usual way, so that the async calls actually work.

Each completed-event-args class in this part of RM.localhost derives from System.ComponentModel.AsyncCompletedEventArgs. Each declares a private object[] results and exposes a typed Result property whose getter carries the NoInlining attribute. Nothing in these classes ever assigns results. There is also no constructor that accepts the outcome of a call, so the only way to build one would go through the base class's parameterless form. That form carries no error, no cancellation flag and no user state.

The Result getters probably follow the standard proxy pattern: call RaiseExceptionIfNecessary, then cast results[0] to the declared type. With results never set, that cast would fail or yield nothing. The proxy's completion callbacks most likely try to construct these types from the invoke results, the error, the cancelled flag and the user state. That needs the project to be checked. If they do, they cannot compile against the classes as they stand.

The fix is to give every class the conventional constructor. It takes object[] results, an Exception, a bool cancelled and an object userState. It passes the last three to the base constructor and stores the array in the field. I make it internal rather than public. Only the service proxy in the same assembly should create these objects. Consumers only read Result and the inherited Error, Cancelled and UserState. This matches how these generated-style types are normally shaped.

I considered a shared generic base class holding the array, with a typed accessor. That would cut the repetition across seventeen nearly identical classes. But the classes are plainly meant to mirror the service contract one-to-one, and each keeps its own Result type: ProductLicense[], ProductLicense, LicenseUse[], RegistrationProductName[], string[], System.DateTime, RegisterInfo, bool, VersionInfo, Order, int, Partner and Partner[]. Restructuring them would be out of step with the sibling files that follow the same pattern. Keeping a per-class constructor changes nothing about the public surface except making the types usable.

For edge cases: when a call fails or is cancelled, the proxy probably passes a null or empty results array. The Result getter should still surface the stored exception through RaiseExceptionIfNecessary before it touches the array. For value-typed results such as GetAllegroRefreshTime's DateTime, AddInstallationInfo's bool and AddPartner's int, the cast only succeeds when the array really holds a boxed value. The constructor must therefore store the array untouched, without copying or filtering. The same constructor has to go into the other RM.localhost files with the same classes. These include the provisions, products, partner orders, bonuses, clients and email args, because they share the defect. The completion handlers in the proxy also need a look, to confirm the argument order they use matches results, exception, cancelled, userState.

A test should build one of these args with a known results array, no error and a user-state object. It should then assert that Result returns the first element cast to its type, and that Cancelled and UserState are passed through unchanged. A second case should supply an exception. Reading Result should then throw, wrapping that error, rather than returning a stale or default value. A value-type case, for example AddPartnerCompletedEventArgs with a boxed int, would pin down that unboxing works.